The invoker classes for the BouncyCastle operator and math-field interfaces, such as IOutputCompressorInvoker, are declared as bare partial classes. They are never registered against their Java interface, have no Java.Lang.Object base and no handle constructor. Because of this, Java objects returned through these interfaces cannot be wrapped as managed peers. Each invoker needs to become a complete, usable binding.

At the moment IOutputCompressorInvoker is only a partial class. Its other half holds the cached method IDs, which are filled lazily and shared across instances and resolved against class_ref. Nothing in that half gives it a base type, a Register attribute, JniPeerMembers, or a constructor taking (IntPtr, JniHandleOwnership). So the runtime has nothing to instantiate when it needs to present a Java OutputCompressor as the managed interface. It also means class_ref is probably never set. I'll declare the class here as internal, deriving from Java.Lang.Object and implementing IOutputCompressor. It gets Register("org/bouncycastle/operator/OutputCompressor", DoNotGenerateAcw=true), since no Java callable wrapper should be generated for an invoker.

The constructor stores a global ref to the object's runtime class in class_ref, then drops the local ref. I'll use a static XAPeerMembers for JniPeerMembers and ThresholdType. The same shape is needed for every sibling invoker: FiniteField, MacCalculator, Polynomial, ContentSigner, ContentVerifier, KeyWrapper, RawContentVerifier, DigestCalculator and others. Whether class_ref is released on Dispose still needs a look. A test should obtain a Java OutputCompressor and call GetAlgorithmIdentifier and GetOutputStream through the wrapper.